In the world-selection code of the level-select screen, the local counter that labels the ten level buttons is named as if it were a world name. It actually holds level numbers. The name should say what the value is, so the loop is not misread by whoever maintains it next.

When a world is picked, the code clears toPanel, resets spawnPos, and computes (worldNumber - 1) * 10 + 1. That value is the first level in the chosen world. It then creates ten TextButtons labelled with that value, raising it by one each time. For world 2 the buttons read 11 through 20. The variable is called convertedWorldName, but it is an integer level index, not a world name. _SelectedWorld already records the world itself, so the current name makes it easy to mix up the two values.

I'll rename it to levelNumber in all three places: its declaration, the TextButton label and the increment at the end of the loop body. All three are in this same block. The arithmetic, the button construction and the visibility handling stay as they are, so behaviour does not change. There is nothing new to test beyond checking that the button labels per world stay the same and the build succeeds.